Some comments in the attendance and face-recognition data access code are noise. Two end with a "✅" checkmark that only restates what the line does. Another carries a parenthetical, "Separate storage from recognition", that does not match the loop it sits above. These should be tidied so the comments read plainly and stay accurate. Behaviour must not change.

Right now the code builds groupPhotoPath by combining _imageBaseFolder with courseBatch.GroupPhotoPath, then passes that path to _faceHelper.RecognizeFacesAsync. Both lines end with a trailing "✅" comment that just repeats the call, so the comment adds nothing. Further down, above the foreach over userPhotos, the comment reads "Process each photo only once (Separate storage from recognition)". That parenthetical reads like a leftover design note and does not describe what the loop does, which starts by logging that it is fetching the user's image path. I am keeping "Process each photo only once" because it still states the intent.

This is comment-only work. I am not rewriting the log messages or the nearby comment about empty responses, because those still explain something real: a null or blank JSON response becomes an empty RecognizeUsersDBO, so the count check returns early. Nothing executable changes, so no new test is needed. The existing tests only need to still compile and pass as they do now.